The animation script attached to the eight character sprites that the inventory toggles (id0 through id7) has a cryptic name, pla, which says nothing about what it does. It is being given a descriptive name. The inventory script must keep working afterwards: equipping or removing the mech still has to flip the mech flag on all eight objects, with their animators paused and restarted around it. The project must keep compiling, and nothing in the inventory's behaviour should change.

Today inventorye has two branches. One sets mech to true and the other sets it to false. Each branch first disables the Animator on id0 through id7, then sets mech on each object's pla component, then enables the Animators again. Once the animation class is renamed to PlayerAnimation, every GetComponent<pla>() call here stops compiling. So all sixteen references have to point at the new type.

I am only changing the type name at these call sites. I am leaving the per-object duplication alone. Folding the eight ids into a loop would be tidier, but it would mix a refactor into a rename and make the behaviour harder to check. I am also not keeping a leftover pla type as an alias. GetComponent looks up the actual component type on the object, so keeping both names would mean deciding which one the objects really carry, and that invites null components. A clean rename avoids that. The renamed class has to keep a public mech field under the same name, or these assignments break.

Other code still needs a look. Any other script that reads pla has to be updated too, and I need to search the project for it. Scenes and prefabs that carry the old component should survive the rename if the script's asset identity is kept, but I still have to check that in the project.

A test should put a PlayerAnimation on each of the eight objects and run both branches. It should check that mech ends true on all eight in one branch and false in the other. It should also check that every Animator is enabled again afterwards and that no GetComponent call returns null.